Several Fleet components build their `Result` errors from bare numbers: 2029 for a child that is not effective, 28011 for an invalid value, 2031 and 2032 for add and update exceptions. Other places cast the shared error-code enumeration to `long`. A reader cannot tell what a number means without looking it up. The same condition can also drift to different codes in different classes. I want every one of these results to name its code through the shared error-code enumeration, with no behaviour change.

In this component, each child-reference check raises the same kind of error. The children include Area, AverageMonthlyUsageUOM, AxleType, Budget, BuildingFloor, BuildingRoom, District, EngineType, Location, Ownership, ServiceStatus, SubArea, TireType, TotalUsageUOM, TransmissionType and UnitType. For each, the check fires when the loaded child is not effective. It then adds a `Result` with the literal 2029, severity `Error`, and the localized `Component_ErrorNotEffective` message carrying the field name. The number is repeated sixteen times and says nothing about its meaning. Another Fleet class raises the same "not effective" condition with `(long)ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION`. So the named code already exists, and this file just does not use it.

The fix is to pass `ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION` directly wherever 2029 appears. I am going sweep-wide rather than file-by-file. The sibling classes carry the same pattern: 28011 for invalid values, 2031 and 2032 for add and update exceptions, and `(long)` casts on the enumeration. They should all read the same way. So in those files I am dropping the casts and using `INVALID_VALUE`, `ADD_EXCEPTION` and `UPDATE_EXCEPTION` in place of the literals.

Passing the enum member without a cast depends on how the `Result` constructor accepts it. The existing `(long)` casts suggest it may have taken only a numeric code until now. I still need to confirm an overload or conversion that accepts `ErrorCodes` and stores the same numeric value. If none exists, the calls would not compile, or could bind to the wrong overload. That matters most where the third argument is an `Exception` rather than a string.

The riskiest edge is the numbers themselves. I am assuming `CHILD_NOTINEFFECTIVE_OPERATION` equals 2029, `INVALID_VALUE` equals 28011, and `ADD_EXCEPTION` and `UPDATE_EXCEPTION` equal 2031 and 2032. I have to check each against the enumeration before relying on it. If any differs, callers or stored logs that compare on the number would see a different code, and this would stop being a pure cleanup. The comment in the Area check says callers cannot use the number to tell which field failed; they must read the message or the order of entries. That stays true after the change, since all sixteen checks still share one code.

Everything else in these calls is untouched: severities, message keys, argument arrays and the order in which results are appended. In the asset add path, the comment notes that rollback runs before the failure is recorded, opposite to the update path. I am leaving that ordering alone because it is outside this task. More files in the project probably use the same literals, so I will search for the remaining bare 2029, 28011, 2031 and 2032 and for `(long)ErrorCodes` casts, and convert them consistently.

For tests, a validation test on this component should load an ineffective child, such as UnitType or Budget. It should assert that the returned `Result` carries the same numeric code as before, `Error` severity, and a message containing the field name. Similar assertions on an invalid-value `SetValue` path and on an exception during add or update would pin down the unchanged numbers for those codes too.